Notifying listeners goes wrong when a listener registers a new sender during its own callback, because the sender list changes mid-loop. Also, senders that are invalid, missing or one-time are cleared from listeners but stay in the sender list, so they pile up. Notification should tolerate both.

Today NotifyListeners iterates `senders` directly. For each sender it works out validity: a destroyed MonoBehaviour fails Unity's bool check, and any other sender only has to be non-null. It looks up the listener and calls `listener.Action(data)`. If the sender is invalid, the listener is null, or `IsOneTimeOnly` is set, it removes the entry from `listeners` only. So `senders` keeps those dead entries and grows. I also can't remove them from `senders` inside the same foreach, and a listener that adds a sender during `Action` would already change the collection mid-enumeration.

The fix is to loop over a snapshot, `senders.ToArray()`, and drop the sender from both `listeners` and `senders`. A snapshot is simpler than collecting removals into a second list and running a cleanup pass afterwards. It also covers additions made from inside callbacks. I should check that `ToArray` has its using in place and how the add paths handle duplicates. A sender added during a pass probably is not notified until the next call. A test should register a one-time listener whose callback adds another sender, then assert there is no exception, the one-time sender leaves both collections, and the new sender is notified on the following call.